Once the menu music has been stopped or has ended, returning to the main menu leaves the menu silent. Asking for the menu track again does nothing, because it is still counted as the current track even though it no longer plays. The menu should start its music again whenever it asks for it, so players are not left in silence after the music stops.

In GameBGMCtrl, a request for a track is skipped when that track is already CurrentPlay, so the same track is not restarted and only the mute state is rechecked. That check only compares identity. If StopCurrentPlay has halted the source, or a non-looping clip has run to its end, CurrentPlay probably still points at the same AudioSource. The next request from the menu is then treated as "already playing" and nothing plays. The fix widens the condition to also go through the stop-and-play path when CurrentPlay is not actually playing. This keeps the existing no-restart behaviour for a track that is really playing. I prefer this to clearing CurrentPlay inside StopCurrentPlay, because that would not cover a clip that simply ended. I also need to update the comment there.

The test boots the menu and takes CurrentPlay, asserting its name is "MainMenu". It then calls StopCurrentPlay, calls _canvas.EnterMainPanel, and asserts that the same source isPlaying. It ends with NoErrors. The file's header comment also has to list the menu music among the jobs it covers.